Two concurrency problems in CommunicationServiceImpl can break the service under load. If queuing updates for a caller throws while the write lock is held, that lock is never released, and every later caller hangs. The paging constraint dictionary is also read, removed from and written by concurrent requests with no synchronization, which can corrupt it. Both paths need to stay correct when called from many threads at once.

In the method that queues updates for a caller, I call _lock.EnterWriteLock() and then look up or create an UpdateManager in UpdateManagerTable. Then I call cm.EnqueueUpdates(entities), and only after all of that do I call ExitWriteLock. Any exception along the way, such as one from the UpdateManager constructor, the table insert or EnqueueUpdates, leaves the write lock held forever. Workers calling RemoveUpdateManager would then block, and so would every other reader and writer. I wrap the body in try and move ExitWriteLock into finally. The enqueue still has to run under the write lock, as the existing comment requires, so I keep it inside the try instead of moving it out.

__dicConstr is a plain dictionary shared between requests. The continuation path calls TryGetValue and then Remove, and the grouping path stores new pages with __dicConstr[pageID] = __c. I lock on the dictionary itself around the TryGetValue/Remove pair so the lookup and the removal happen together, and around the store. A concurrent collection would also work, but locking is the smaller change and keeps the "take once" behaviour. Other places that touch __dicConstr still need a look to make sure they use the same lock. Tests should show that a throwing EnqueueUpdates leaves the lock free, and that one nextId is handed to only one of several concurrent callers.